The buy command looks up its item, range and folder arguments under names taken from the `Action` enumeration. Those keys are not action names, so they should come from the set of argument names. Buying should keep reading the same inputs.

Right now the buy command reads its arguments by `nameof(Action.item)`, `nameof(Action.range)` and `nameof(Action.folder)`. The item is required and a missing one throws `Error.NoItemSpecified`. The range falls back to the camera's far distance. The folder is resolved through `_corrade` with the timeout, and a missing folder means the default objects folder. Because `nameof` yields only the member name, the keys are already the plain strings "item", "range" and "folder". The issue is that they sit under `Action`, which holds command actions, not argument names. I am moving these lookups to `Strings`, the same way the sibling object command is being moved.

This only works if `Strings` probably defines `item`, `range` and `folder` under exactly those names. That still needs a check, or the build fails. Other commands that use `Action` members as argument keys should be looked over as well. A test should confirm that buying with item, range and folder set behaves as before. It should also confirm that leaving out the item still raises `NoItemSpecified`, and that leaving out range or folder still falls back to the defaults.